Several things around the main window and the database are broken or missing.

Under Mono, a data grid that takes the focus while its list is empty and allows new rows fails. This hits the accessory grids in Specify Meter, for example right after Remove All, and the database open list on a new, empty database. Focusing an empty grid should do nothing.

When an application is stored from the Specify Meter window, the name asked for there never reaches the main window.

There is no way to add a customer from the main window.

The main-window tests should exercise all of this against a fresh database, not rely on a customer row seeded by hand.

Right now the accessory test in MainWindowTests selects the accessories tab and drives Add, Increment, Decrement and Remove All. It never moves the focus onto a grid. So the Mono failure, where a DataGrid on an empty list that allows new rows fails when it takes the focus, goes unnoticed. I want the test to focus dgSelectedAccessories while it is still empty. After Remove All it should focus dgAvailableAccessories and then dgSelectedAccessories again. That is the path a user takes by clicking around.

The grid fix lives in frmSpecifyMeter. When a grid's data source changes and it is a DataTable, its DefaultView gets AllowNew = False. The frmDataBaseOpen form turns AllowNew off on its two tables. I could instead skip focusing empty grids in the tests, but that hides a real crash. Guarding the views means any table rebound later is covered too.

The navigation test currently ends by clicking Delete on the remaining meter and asserting that the form is hidden. I want it to close instead. Then it should specify a "3-inch" meter and check that the new meter comes after the one left behind, with ProbeLength_MeterSize giving "15S 30S". That pins down ordering in colSpecifiedMeters after the first meter is deleted, which is an edge case the old test skipped. After that I reopen the specified meters and delete both. The form must become invisible and the collection must end empty.

The database test seeds customer 701 with a raw INSERT and picks it with OpenRow. That bypasses the user's real path and says nothing about an empty database. Instead I delete newapps.mdb under the base directory's Databases folder. The application probably recreates it on first use, but that needs a look. The test then opens the database list from toolbar index 5 and cancels, which covers the empty open list. Next I store from inside the Specify Meter window. The reply "Cancel" answers the customer picker, since the list is empty. The test expects the "Associate a customer?" prompt, a positive ApplicationIndex, the name "Window water" showing in txtApplicationName, and an empty CompanyName. The name only shows because ShowSpecifyMeter calls ShowApplicationName after the dialog closes. That routine sets the text under bLoading, so the change is not taken as an edit.

The test then adds two customers, "First Co" and "Window Co", through the new toolbar button at index 7. Each time it asserts that the customer form opens blank, then saves and closes. A further store from the main window should need no prompts. The customer saved last, index 2 with the name "Window Co", should belong to the application, and btnDatabaseStore should end disabled. The blank-form check matters: it shows that the button always starts a new customer rather than editing the current one. The index value of 2 holds only because the database was recreated empty.

The ToolBar1 indices in the tests depend on frmApplication's button order. Customer goes last, so the existing index 6 for Store still holds. sShown must now start as Nothing, because it is assigned inside a lambda. Separately, modApplicationFile now writes every customer field, and the persistence test compares all fields with AssertSameFields. That is why the .vta round trip needs no hand-picked assertions.